The project won't build because several types are defined in more than one source file under the same namespace. In this file, MyRepositoryItemButtonEdit and MyRepositoryItemButtonEditViewInfo clash with definitions elsewhere. We need exactly one compiled definition of each type so the build succeeds, without deleting any code.

This file declares MyRepositoryItemButtonEdit, which overrides CreateViewInfo to return a MyRepositoryItemButtonEditViewInfo. That view-info class subclasses ButtonEditViewInfo and customizes CreateButtonInfo. Both also build from 051_CircuitDesignPresentor/src/Gui/Editor/PnlOptionEditor.cs in the same CircuitDesignPresentor.Gui.Editor namespace, which gives duplicate-type errors. The same problem runs across the project: GMPoint, WireController, CopyPasteUtil and IThreadWorker each have a second copy. I could delete the redundant copies, but that throws away code whose differences nobody has reconciled yet. Instead I wrap each duplicate in #if DUPLICATE_COPY with a comment naming the file that builds the type. The bodies stay readable, and defining that symbol brings them back.

The subtle part is choosing what to fence here. MyEditorButton in this file is the copy that builds. Its counterpart in the other editor file gets fenced and points back to 010_CircuitDesignPresentor/src/Gui/Editor/Editor_Button.cs, so this file keeps MyEditorButton unguarded. I have to check that the surviving MyRepositoryItemButtonEdit* in PnlOptionEditor.cs behaves the same way, and that each #if/#endif wraps a whole class. The test is a clean build with no CS0101 duplicate-definition errors.